The private field that backs the aspect ratio setting is misspelled as "AspectRation". Its trailing comment, the property and the change event all say "AspectRatio". The name should be spelled correctly so the field is easy to find and matches everything around it. Nothing the code does should change.

Right now the class stores the aspect ratio in a private Int32 named m_AspectRation, which starts at 0. The property around line 578 reads and writes it directly. Its setter returns early when the value is unchanged. Otherwise it saves the old value, assigns the new one, and raises AspectRatioChanged with the old and new values. The typo is only in the field name. The comment next to it already says AspectRatio, and so does the event. The mismatch makes a whole-word search for "AspectRatio" miss the field, and it looks like a bug.

I am renaming the field to m_AspectRatio and updating every place that uses it: the declaration, the getter, and the comparison, saved old value and assignment in the setter. The field is private, so no public surface changes. I still need to search the rest of the file for any other use of the old name, and probably check whether anything reflects on private field names. No new test is needed. An existing property test should still see the event fire only when the value actually changes, with the correct old and new values.